2D in-game effect sounds play from a separate audio source that is created just for them. Interface sounds play from the audio controller's source. Effects should play through that same shared source, so that all non-positional sounds come from one place and follow the controller's settings.

InGameSFX.play2DEffect lazily creates its own "InGameSFX" object with an AudioSource set to spatialBlend 0 and plays clips on it. AudioManager already looks up the AudioControllerSingleton's object, or makes an "AudioManager" object when there is none, and hands back its AudioSource. Pointing play2DEffect at AudioManager.GetAudio() removes the second source. I need to check that the returned source is suitable for 2D effects, because the old code forced spatialBlend to 0 and the manager's setup may not. The header comment should say the source now serves 2D effects too.

While I'm in AudioManager, FindObjectsOfType followed by taking element 0 is more work than FindObjectOfType with a null check, and the behaviour is the same. The edge case is no controller in the scene: a fallback object must still be made. A test should play an effect with and without a controller and assert that both paths use the same source.